On the forge's forging-details screen, picking a quality button re-renders the equipment-forging page without the equipment, its category and its forging cost. Only the chance list, the selected quality, the buff list and the materials are supplied. The page should look the same after a quality switch as when it first opens, with only the highlighted quality changed.

Separately, the cost shown on the forging and soul-forging pages and the cost sent with the compose request are worked out in three places. They should always agree, so that players are charged what they were shown.

Right now `action_forging_details_page` fills six values into `hash_param` and then calls `AddMaterialParam`: `game_equip`, `equip_category`, `equip_cost`, `forge_chance_list`, `select_quality_idx` and `equip_buff_list`. `action__d_equip_quality_btn` parses the new `m_select_quality_idx` from the button name and re-adds only `forge_chance_list`, `select_quality_idx`, `equip_buff_list` and the materials before calling `RenderView`. The view therefore gets no `game_equip`, `equip_category` or `equip_cost` on a quality click. This is a plain case of two copies of the same parameter set drifting apart.

I fix it by moving the whole forging-page parameter set into one private method, `AddForgingPageParam`, and calling it from both actions. Patching the button handler by adding the three missing lines would close today's gap, but the next field added to one copy would drift again. With a single method, the initial render and the quality re-render cannot differ except through `m_select_quality_idx`.

The cost has a related problem. The forging page calls `EquipmentModel.GetEquipCost(m_mat_list, …)` directly. The soul page builds its own `fragment_list` from `m_select_fragment_dic.Values`. Meanwhile the private `GetEquipCost()` used for the compose request picks between the two lists by `m_seb.m_ge.m_category == 0`. The request path also builds the fragment list a second time for `RequestComposeSoulEquip`. I pull that category choice into `GetForgeMatList()` and make `GetEquipCost()` call it. Both pages then show `equip_cost` from `GetEquipCost()`, and the soul page's `equip_buff_list` and the soul compose request take their list from `GetForgeMatList()`. The displayed cost and the charged cost then come from the same code.

There is one behavioural shift to check. The pages' cost now follows the equipment's category rather than the page. If the soul page could ever open for an ordinary item, it would now price `m_mat_list` instead of the fragments, and the forging page would do the reverse. Probably each page is only reached for its own category, but I need to confirm how the tabs are routed. I am deliberately leaving `forge_chance_list` and the forging page's `equip_buff_list` on `m_mat_list`. Those are material-only notions, and switching them to the selector would change behaviour I don't intend to touch.

`GetForgeMatList()` builds a new `List<Matter>` from the dictionary values on each call for soul equipment. That is cheap, and it reads the current selection at the moment of the call. `GetEquipCost()` and the request argument therefore see the same fragments unless the selection changes between them, which it cannot within that coroutine step. An empty fragment dictionary yields an empty list, just as it does today.

A test should open the forging page, click a quality button, and assert that the re-render carries `game_equip`, `equip_category` and `equip_cost` identical to the first render, with `select_quality_idx` changed to the clicked index. For soul equipment, it should check that the page's `equip_cost` matches the cost passed to `RequestComposeSoulEquip` for the same fragment selection. For ordinary equipment, it should check that the displayed cost equals what `GetEquipCost()` sends with the material-based compose.